Runs of a new game through the test session are not reproducible. When no seed is passed, the generator keeps whatever seed it already holds, so what appears on the player's path can differ between runs. Every run should start from the same known world, even when the caller passes nothing.

At present StartNewGame takes a seed that defaults to 0, and it writes Model.GeneratManager.GameSeed only when the seed is non-zero. A caller that relies on the default therefore never sets the seed, and the run starts from whatever value the generator already holds. Where that value comes from, and whether it varies from run to run, still needs a look, but it is probably random. That would explain why scripted clicks that depend on what stands on the player's way can behave differently each time.

Adding a separate "deterministic" flag would be heavier than needed. I will give the parameter a fixed non-zero default, 4242, and always assign it after the "wait 3" step. Callers who pass their own seed keep that behaviour. One consequence is that 0 stops meaning "leave it alone" and is written like any other value, so I need to check whether any caller passes 0 on purpose. I will also update the summary to say the seed is fixed. A test should start two sessions with the default seed and confirm that GameSeed equals the same value both times and that the starting desert matches.